In SetLanguage, the array that holds the split lines of the label file is named lines1. That name says nothing about what the array holds, and it makes the block of fixed-index lookups for the scan dialogue labels harder to read and check. Give it a name that says it holds the language's labels. Behaviour must stay exactly the same: the same entries go to the same fields for every language.

SetLanguage loads the chosen language's text asset into TextData, splits it on the newline character, and stores the result in lines1. Scan_, Proceed_, MinimumDistanaceforscanning_, YourDistance_, CeresQ_, WaitWhat_, DiiConsentesWhat_, Dstrength_, UhhOkay_, Right_ and Close_ are then each read from a fixed index: 591 through 601, plus 79. The name lines1 hints at a numbered series that is not there. I am renaming the local to labels because each entry it holds is a UI label. It is a purely local rename, so nothing outside the method refers to it and no other code needs to change.

I am leaving the logic alone on purpose. The comments already flag two hazards: trailing '\r' on CRLF files, and the fixed line positions the file must keep. Trimming, or looking labels up by key instead of by index, would change behaviour and belongs in its own change. Both comments still read correctly after the rename. Every index stays paired with the same field. A test only needs to confirm that loading a language still fills each field with the same text as before, including Close_ from index 79.